Starting the map-creation coroutine on mapGenerator does not build the map the way the live createMap() routine does. Its enumerator is only constructed and does not run createMap()'s steps or pass on its waits. It should run createMap() step by step, with the same pauses, and finish when createMap() finishes, so the map appears on level start. The boss-start popup code nearby is also hard to follow because its nested classes and fields have unclear names. It should read plainly, and the popup's behaviour must not change.

The enumerator class fy inside mapGenerator only stores the generator in aqi through its constructor. As far as I can tell, it has no MoveNext of its own that drives createMap(), so advancing the coroutine probably never reaches the real map-building steps. Rather than re-creating createMap()'s body as a hand-written state machine, I'll have fy forward to it. On the first MoveNext it lazily calls aqi.createMap(), so nothing starts until Unity first advances the coroutine, not at construction. Each later step advances that inner enumerator. While it has steps, fy returns Yield(2, …) with the inner Current cast to WaitForSeconds. When the inner enumerator ends, fy calls YieldDefault(1) and returns false. This is the same pattern I'm using for showTutorialStep() and paint(lvl, isBossAttack), so the generator shells all behave the same way.

The cast is the edge case to watch. A null Current passes through, but if createMap() ever yields something other than a WaitForSeconds, the cast throws. paint() casts to YieldInstruction for that reason, so I should check createMap()'s yields before settling on the narrower type. Because steps is created once and kept, re-entering MoveNext never restarts the sequence.

For the boss popup, I'm renaming fh to bossPopupGenerator and fi to bossPopupEnumerator. Inside ShowBossStart the fields get readable names: aln becomes self_, alk becomes popup, and alm and all become n and t. The logic stays as it is. It disables input, pauses, shows the popup and disables OK. Only for the listed monkey boss modes does it fill the content and slide the popup to y 0 over 0.3 s, then wait 0.3 s. In every mode it then enables OK and ends the pause. Every declaration, constructor and other use of those fields and class names has to be renamed to match.

A test should check that running the map coroutine completes createMap() and passes on each of its waits. It should also check that the boss popup still ends with OK enabled and the pause ended, for both a listed mode and an unlisted one.